The cart lookups `GetCartItem` and `GetBomCartItem` each put the query result into a temporary local only to return it on the next line. Alongside similar small cleanups elsewhere, these bodies should be simplified so they read directly, with no change to what callers receive.

Both methods open a connection with `NewConnection()` and query `DbCart` or `DbBomCart` rows where `AccountNumber` matches the argument. They take `FirstOrDefaultAsync()`, store the result in a local `item` and then return it. That local adds nothing: it is never inspected or changed before the return. I want to return the awaited query directly. The result stays the same: the first matching row, or null when none exists.

I am keeping the `async`/`await` form rather than returning the task without awaiting it. That keeps the method shape unchanged and keeps exception behaviour unchanged. I am leaving the connection handling alone, because this is meant to be a readability pass only. The save methods and the callers need no changes. A test could insert a cart for one account and check that the lookup returns that row, then check that an unknown account number returns null, for both cart types.